The tree-and-entry tests have their own routine that opens the vault already filled with sample data, so no other test class can start from the same state. Print and export tests now need that same seeded, opened vault. They should be able to reuse the setup instead of copying it.

Today TreeAndEntryTests has a private OpenWithData. It shows the gate and seeds five rows: three under 銀行, one under メール and one under ROOT. It then clicks Image5 and pumps until TreeView1 is visible. Because it is private, a new test class for printing would have to duplicate the seeding. The two copies could then drift apart, and the print assertions depend on the exact entries, such as みずほ with its two-line memo and あおぞら with jiro/pw2. I will move the routine unchanged into the VaultTest base class as a Protected Sub. It sits beside ShowGate and Seed, which it calls anyway. The existing tests keep calling it by the same name, so their behaviour should stay the same.

The print tests also go through menu items inside drop-downs. For those, MenuClick has to raise OnDropDownItemClicked on the owner item instead of OnItemClicked on the strip. Otherwise the handler probably never fires, so that helper changes too. The new tests should check that printing 銀行 produces text with its entries sorted by name.